The local names in AddOneNode are confusing: the panel parameter is called ufgrid and the new button is called upanel, so the button carries a panel's name. Readers misread which object goes where. The names should say what each thing is, and behaviour should not change.

AddOneNode takes a MyWrapPanel and builds a UserContrlNodeButton. It sets MToolTip and Name on the button, hands the button to the panel through AddNode, and then returns early when flag is 1 or 2. The parameter name ufgrid hints at a uniform grid, but the type is a wrap panel. The local upanel is really a button. Together they invert the roles, so AddNode looks like it adds a panel to a grid. I will rename them to panel and nodeButton. Those names match the types and the comment saying each panel gets its own button instance. A rename is better than adding comments, because the comments would have to fight the names.

Only local identifiers change. Callers pass arguments by position, so the signature stays compatible. nodeButton.Name is still set from the name argument, and the flag check and the mirroring into WrapPanelAll stay as they are. I am making a similar cleanup elsewhere (desigkn becomes designer). No new test is needed. Existing behaviour should be unchanged: each panel still gets its own button with the same name and tooltip.